When a player lands on another player's square, two optional card prompts can come up before the toll: the chained-stratagem city removal (連環計) and the Jing Ke toll waiver (荊軻). Today, answering "No" to either prompt means the toll is silently skipped, so declining is strictly better than accepting. The removal prompt also appears when the square has no city, and accepting it then takes a city that is not there. Declining should lead to the normal toll, and the removal offer should appear only when there is a city to remove.

In the toll handling for squares 25 and 26, once change is 0 and tear is 2, the code enters the chained-stratagem block and asks "是否拆除土地上的城池?". On Yes it decrements times for that square and clears tear. On No it does nothing more, because the whole toll path sits in the outer else, which is never reached once the tear == 2 branch is taken. The Jing Ke check under free[seq] == 0 has the same structure. If tallandlord[13] == seq, the player is asked about the waiver, and Yes sets price = 1. No leaves the block, and the toll branches in the else are skipped. In both cases, declining pays nothing.

There is a second problem with the removal. The prompt is gated only on tear, not on whether the square has a city. times is decremented without a lower bound, and it also drives the toll amount through moneyoutput. Accepting on a square with no city would probably drive the count negative and corrupt later tolls and counts.

The fix follows from the control flow. The toll should be skipped only when the player actually takes the card effect. The cleanest way is to move each prompt into the if condition itself, joined with short-circuit &&. For removal the condition becomes tear == 2, then times > 0, then the Yes answer. For Jing Ke it becomes tallandlord[13] == seq, then the Yes answer. A No, or a square with no city, then falls through to the existing else and the toll is charged. I considered adding an explicit else inside the nested ifs, but that would mean duplicating the entire toll-and-bonus chain, which is already long. Short-circuit order also keeps the prompts from appearing when the earlier conditions fail, so a player without card 13, or without tear set, sees no new dialog.

On the edge cases, if tear is 2 and the player declines or the square has no city, tear stays 2 and the effect carries over to a later visit. That matches "clears the flag so the effect is used once": the flag is spent only on an actual removal. The toll announcement message is still shown before the Jing Ke question, and nothing about its text or amount changes. Accepting Jing Ke still only sets price = 1, so the next-turn charge handled elsewhere is unaffected.

The same pattern is repeated for other squares, across the other board handlers. Every square whose handler pairs a 連環計 or 荊軻 prompt with a toll needs the identical restructuring, and for removal the city-count guard must use that square's own index into times. Otherwise the game behaves differently depending on which square was landed on. The comments describing these branches also need to say that declining pays the toll.

A test should pin down several things. First, with tear == 2, a city present, and No answered, the toll is charged and tear remains 2. Second, with times at 0 and tear == 2, no removal prompt appears, the toll is charged, and times stays at 0. Third, Yes still removes exactly one city, charges no toll, and clears tear. Fourth, for a card 13 holder, No charges the normal toll with modifiers and leaves price unchanged, while Yes sets price = 1 with no toll this turn. Finally, a player without card 13 never sees the Jing Ke prompt.